The battle control code for ranged attacks no longer builds. Several calls use argument names that the methods they call no longer accept: setting up a ranged attack, setting up a strafe from full cover, toggling the aiming animation, the minimum-range warning icon and the extra CTH displays on the criminal team. The aiming call also lacks a value it needs. Separately, the minimum-range reduction for characters with the "from the hip" perk checks the wrong perk slot, so the wrong characters get the bonus. The project should build again and the perk should apply to the right characters.

Right now `DetermineRightClickAction` and its neighbours call into `CharacterMainScript`, the movement script, `uiManagerScript` and the additional target CTH display using named arguments. Those names no longer match the parameters on the other side. `SetupRangedAttack` is called with `isFireAttackIn`. `SetIsAimingAnimationParameter` is called with `aimingIn` and nothing else. `SetupStrafe` receives `isNewCoverFacingIn`, `isFireAttackIn` and `isSwitchinggCoverIn`. `HandleEnableStateOfMinRangeIcon` gets `enabledIn`, and `SetActiveState` gets `enabled`. C# rejects a named argument that matches no parameter, so each of these is a compile error, and one of them is enough to stop the whole assembly from building.

I'll fix this at the call sites and leave the callees alone. The callee names are probably what other callers already use, and renaming them back would spread the change into files this task isn't about. So the calls will become `isTargettedIn`, `isAimingIn`, `isStrafingToOriginIn`, `isTargettedShotIn`, `isOverwatchAttackIn`, `hasMinimumRangePenaltyIn` and `requestedActiveStateIn`.

The strafe call needs more than a rename, because the new names carry different meanings. I need to check that the existing values still fit them. Passing false for `isStrafingToOriginIn` fits, since this strafe steps out of cover to shoot rather than returning. Passing true for `isTargettedShotIn` fits, since this path runs after the body-part targeting panel has been dismissed. Passing false for `isOverwatchAttackIn` fits a normal turn. `isAooIn` is passed positionally after named arguments, so it only compiles if the named arguments before it are in their declared positions. That is worth confirming against the `SetupStrafe` signature. The aiming call gets an explicit `ikDelay` of 0f, because the method probably needs it or at least should get an immediate IK blend when the strafe starts right away.

`DeactivateBodyPartPanel()` is called here with no arguments. That only compiles because its `enablePlayerInputInstantly` parameter now defaults to false, so I rely on that default rather than passing a value.

The perk check in `GetRangedCTH` reads `charPerkList[6]`, but the log line right after it says the character has the from-the-hip perk. I'm moving it to index 7, which I take to be that perk's slot. Other code uses `Enums.PerkIndexes` for these lookups, so I should confirm that 7 matches the entry there. If it does, indexing by the enum instead of a bare number would be clearer. The edge case to keep in mind is that `minimumRange -= 2` can drive the range to 1 or below. The later penalty calculation then has to treat that as no penalty, and the icon has to be hidden through the `else` branch.

For testing, the first bar is that the project compiles. After that, a player in full cover who needs to strafe should step out with the aiming animation on, fire a targeted shot, and not be treated as an overwatch attack. A shooter without strafing should fire a targeted shot straight away. A character with the from-the-hip perk should get the two-tile minimum-range reduction, and one with only the perk at index 6 should not. The minimum-range icon should show only when `minimumRangePenalty` is above zero. Hiding the additional CTH displays should deactivate them for every member of `criminalTeamList`.